Weather report times are interpreted in the device's local zone instead of as UTC. As a result, report times and marker ages come out wrong outside UTC, and a report with no timestamp object fails to load. Separately, the JPEG stream an upload task hands out may not be readable from its first byte. Report times should be UTC whether or not they carry a zone suffix, a missing timestamp should leave the default time, and the upload stream should start at the JPEG's first byte.

Right now WeatherReport reads the iso8601 string with a plain DateTime.TryParse. That uses the current culture and returns local time when the string has a "Z". A string without a zone gets an unspecified kind. Elsewhere, the code compares these timestamps against DateTime.Now but labels them with ToLocalTime, so the readings disagree. GetObject("timestamp") is also dereferenced without a null check, so a report with no timestamp object can probably throw. My fix is to parse with the invariant culture and with AdjustToUniversal together with AssumeUniversal, so both forms come out as UTC. The timestamp lookup should use a null-conditional so a missing object leaves the default. The age comparisons in the map code need to move to DateTime.UtcNow to match.

For the test in this file, I run under Australia/Sydney so a zone mistake actually shows. I parse "2024-01-31T05:12:00Z" and the same time without a zone, and expect both to equal 05:12 UTC. I also parse a report with no timestamp and expect default(DateTime). The upload test also asserts that the stream from GetFileAsStream begins with 0xFF. That stream comes from compression, which probably leaves the position at the end, so it has to be reset to the start before it is returned.